The delegate type used to marshal label updates onto the UI thread is called just `Delegat`. That name says nothing about what it does. It sits right next to `Delegat_listaZmiennych`, which is named for its purpose, so a reader has to find its call sites to learn that it wraps `labels`. I'd like the delegate's name to show that it is for label updates, in line with the other delegate. Behaviour must stay exactly the same. This fits the wider naming and comment cleanup happening across the project.

The namespace declares two delegates with almost the same signature. One is `Delegat(VariableSniffer NV, int pos, bool czysc, bool widoczny)` and the other is `Delegat_listaZmiennych`, which takes the same parameters plus one more bool. The second name tells you what it wraps. The first is only the Polish word for "delegate", yet its only job is to carry the `labels` method through `this.Invoke`. That happens in the loading routine: once after the list is cleared, once per variable inside the loop, and once at the end with `widoczny` false. It happens again after `Frame_List` is cleared when the identifier changes. I want to rename it to `DelegatLabelki` so the purpose shows at the call site and it matches its sibling.

Another option is to drop the custom delegate altogether and pass a lambda or an `Action<...>` to `Invoke`. That would change how every call is written, and it would break the symmetry with `Delegat_listaZmiennych`, which I'm leaving as it is. A pure rename keeps the change mechanical. The argument values at every call stay identical, so the `czysc`/`widoczny` sequence the loading loop depends on is not touched, and neither are the surrounding try/catch blocks that swallow `Invoke` failures.

The delegate is public, so any other file that constructs `new Delegat(...)` would stop compiling. I still need to search the project for other uses. The compiler will flag any I miss, which gives some protection. No dedicated test is needed beyond a build. If there is a way to exercise the load path and the identifier change, a quick manual check should show the labels still updating and the progress state still being restored at the end.